Several private method and parameter names in the desktop trading forms are misspelled, which makes the code harder to read and to search. In the bid templates form these are `UpdateSendToDidControls`, `TryFindTempalteRowHandle` and a `callbackid` delegate parameter. Similar typos (`UpdateAllClentsDataSource`, `LoadAllClientsdataSource`) sit in the client-related forms. The names should be spelled correctly and consistently in every place that declares or calls them, so searching for "Template" or "Clients" finds them. Nothing that users can see should change, and no behaviour should change.

The bid templates form has a few helpers whose names carry typos. `UpdateSendToDidControls` refreshes the send-to-bids controls based on `gridViewBidTemplates.SelectedRowsCount`. Both the `SelectionChanged` and `RowCountChanged` handlers call it. `TryFindTempalteRowHandle` searches `_bidTemplateList` for a template Id, because the list may have been reloaded since the click. Its result feeds `SetPutUpState` in three places: the per-template send callback, the exception path that uses `bidModel.Id`, and the bulk send callback. In the per-template callback the anonymous delegate names its parameter `callbackid`, while the later bulk callback already uses `callbackId`, so the two places read differently for the same thing.

The fix is a plain rename, with no change to logic. I rename `UpdateSendToDidControls` to `UpdateSendToBidsControls`, since the controls send templates to bids, and I rename `TryFindTempalteRowHandle` to `TryFindTemplateRowHandle`. I also change `callbackid` to `callbackId` inside that one delegate to match the other callback. All of these are private or local, so the only references to update are in this file: the two event handlers, the three lookup call sites, and the `SetPutUpState` call that uses the parameter. I could rely on an IDE-wide rename, but I still check every occurrence, because event handler wiring in the designer refers to the handlers and not to these helpers, so the designer file needs no edit.

The same cleanup applies to the client forms. `UpdateAllClentsDataSource` appears in two forms and becomes `UpdateAllClientsDataSource`. `LoadAllClientsdataSource` becomes `LoadAllClientsDataSource`, and each of its call sites in the constructor and after the add and remove operations needs the new name. These are private to each form, so no public surface shifts.

No new behaviour needs testing. The main check is that the build succeeds, which confirms that no stale reference to an old name remains. A quick manual pass is also worth doing. Selecting rows in the template grid should still update the send controls, and a send callback should still mark the right row through the renamed lookup. The client lists should still load the same way.